The month-card recharge screen (`RechargeMonthCard`) uses placeholder local names that hide what the code does. `tmp` holds the description label. `rewards2` and `trans2` hold the daily reward list and its grid, `temp` holds a looked-up item, and `level` holds the player's career, not a level. Anyone reading or changing the daily-reward display has to trace each variable to learn what it means, and the `level` name invites mistakes in the career filter. The names should describe their contents, with no change in how the screen behaves.

Two places in this class use names that don't describe their values. When the description text under "Scroll/Desc" is set, the `UILabel` lives in `tmp`. The daily-reward block is worse. `rewards2` is the array from `card.GetReward(day)`. `trans2` is the "Rewards/List/Grid" transform. `temp` is the `Database.Item` fetched when the id is below 30000. `level` is filled from `player.GetProp_Career()` and compared against each reward's `carrer` field. The problem is naming only: the logic is correct as written, but a reader has to work out every meaning from its use.

The `level` variable is the one that can mislead. The career filter skips an entry when `carrer` is non-zero and differs from `level`. Read quickly, that looks like a level check, and someone could "fix" it by passing a real player level. I'm renaming it to `career` so the comparison reads as the filter it is, and the nearby comment about career 0 meaning "everyone" agrees with the code.

For the others I'm choosing names that say what the value is: `descLabel` for the label, `dailyRewards` for the reward array (the block's own comment calls these the items picked up each day), `rewardGrid` for the grid transform, and `rewardItem` for the item found by id. I'm leaving `equip`, `good`, `goodTrans`, `index`, `grid` and `scrollview` alone because they already read well. I'm also leaving the misspelled `carrer` field, because it belongs to `Database.MonthCard.Reward` and renaming it would reach outside this class. I'm not reordering or merging the duplicated item/equipment branches either. Doing that would change structure, and I want every line to keep its exact meaning so the work can be reviewed as a rename.

Every use has to change together: the loop bound, the career filter, both `Get` calls, the reuse branch that reads `rewardGrid.childCount` and `GetChild(index)`, the create branch that sets the parent, name and layer, and the lookups for `UIGrid` and `UIScrollView` after the loop. One comment mentions the old transform name directly, the one noting that the code after the loop runs even when the grid transform is null. I'll reword it to refer to `rewardGrid` so it doesn't point at a name that no longer exists. The rename leaves that behavior as it is, and the null path it describes still deserves its own review.

The renamed locals are scoped to the method, so nothing outside the class can depend on them, and the compiler will catch any reference I miss. I still need to make sure none of the new names shadow a field. I know `m_time`, `m_level`, `m_day` and `m_daysPerLevel` exist, and they follow the `m_` prefix, so a clash is unlikely. I'll still check the rest of the class for a member called `career` or `rewardGrid` before I commit the names.

No new test is needed because behavior doesn't change. The useful check is that the screen renders the same before and after. The description text should come from the same text key. For a given day, the grid should show the same reward entries with the same object names, filtered by the player's career, with career-0 entries always present. Existing cells should still be reused before new ones are created. The grid should still reposition afterward.